The terrain visualization doesn't compile. It looks up its control-point and surface materials through `CyAEC.AECConstants`, and the constants class the project actually has is `AecConstants`. The terrain code needs to reference material names that exist, so the terrain builds and shows its two materials again.

When the terrain's visualization object is first built, it adds a geometry node and a base geometry node. It assigns child 0 the material loaded by name from `MatControlPointSurface` and child 1 the material from `MatSurface`. Both names are read from `CyAEC.AECConstants`. The internal constants class in `Brivelin.CyAEC` is spelled `AecConstants`, so these two references don't resolve. On top of that, that class has no material-name constants yet.

The fix is to add `MatControlPointSurface` and `MatSurface` as internal string constants on `AecConstants`, each holding its own name. Then I point the terrain's `LoadMaterial` calls at `CyAEC.AecConstants`. I could add a second class with the old casing instead, but that would split the constants in two. Other files still need the same kind of reference cleanup and should be checked. A test should build the terrain's visualization and confirm that child 0 and child 1 receive the materials loaded under those two names.